After a match ends and the play input panel is hidden, the skill items under the skill buttons are not actually released. The next match's buttons then pick up stale items, so skills misbehave, for example in the battle school tutorial that follows a practice match. Hidden skill items should return to the pool cleanly.

When SAUIPlayInput hides, its else branch walks tmSkillButton and asks each button for its SAUISkillItem via GetComponentInChildren, then calls Show(false, ...) on it so pooled items hide and their coroutines and reserve invoke stop. By this point the panel is already inactive. The plain GetComponentInChildren overload skips inactive objects, so it probably returns null for every button. The null check then quietly skips the Show(false) call, and the items stay marked in use. The next match's buttons inherit them, which is what breaks the skill button after a practice match.

The smallest fix is to pass true so inactive children are included. That reaches the same items without reordering the hide sequence or keeping the panel active longer. I keep the null check for buttons that really have no item, and I update the comment to say why inactive items are looked up. A test should play practice, leave it, start the survival tutorial with weapon 1002, press and release skill button 1, and check that the player's summon and a monster appear. Killing the monster should show the result and complete tutorial 2.